In the customer tests, the tests that take a home-delivery order at the till each build it by hand. Each one makes a one-line sale of an article priced 119 with 19% VAT and then calls clsFacturacion.GuardarTicket with some fifty positional arguments. Only the customer, the article and the tip differ between them. That makes the tests hard to read and easy to get wrong, because the tip has to be kept in step in several places. I want each test to say in one line which delivery order it needs, with no change to what is saved or asserted.

Two tests in this class save a home-delivery ticket the same way. One is for customer 940002 with article PEA2 and no tip. The other is for 940003 with PEA3 and a 10% tip. Each builds a Venta with Linea(article, 1, 119, 19), adds an "ID" string column to its Detalle, and calls GuardarTicket with a long positional argument list. The calls differ in the customer code, the customer name "CLIENTE " plus the code, the article, and the tip. The tip appears three times. It is the argument after the user id and empty string, it is added into the total (119 against 129), and it is the value before "DOMICILIO". The only thing tying those three together is the person editing the call.

I'll pull this into a private static helper in the test class that takes the customer code, the article and the tip, and returns the ticket number. Inside it the tip goes into all three places, and the total is computed as 119 plus the tip. The tests then collapse to one call each. This matches what is being done in other test classes, where repeated setup moves into small named helpers such as the cash-box opening and the short product screen.

The helper could take the full set of amounts, but no test varies the base of 100, the VAT of 19 or the price of 119. Keeping those fixed inside the helper and documenting them is clearer. The summary should say the tip is a percentage of the 100 base, so it is the same number in pesos. That is the assumption that makes adding it straight onto 119 correct. If a future test needs a different base, the helper would need another parameter; I won't add one now. Everything else stays as it is: the date arguments DateTime.Today and DateTime.Now, drarolorLogin.IdUsuario, the till "10" and the other literal codes.

The customer and article setup through DatosClientes stays in each test, because the helper only saves the ticket. No test behaviour should change. The check is that both tests still pass with the same assertions against drarolorListaPedidos. In particular, the tip test should still see a total of 129, now produced as 119 + 10 inside the helper, and the untipped one should still see 119.